The MissionController script is hard to read because of redundant casts. Nearly every statement wraps its operands in explicit conversions that do nothing: `this` and `Camera.main` cast to Component before `gameObject` or `GetComponent` is called, the objectives array cast to System.Array just to read its Length, and both sides of a null check cast to UnityEngine.Object. This noise hides the actual mission flow, which is activating objectives, advancing through them and completing the level. I want this file, and the other manager and controller scripts written the same way, cleaned up with no change in behaviour.

MissionController registers itself with GlobalVariables in its start routine. It activates the first entry of `objectives` when that array is non-empty, and it shows a start message through InGameGUI on the main camera. In Update it watches the active objective and calls LevelCompleted once, when the last objective is completed. The `levelCompleted` flag stops later frames from calling it again. Every one of these steps is written through casts that add nothing. `this` is already a MonoBehaviour and `Camera.main` is already a Component, so `.gameObject` and `GetComponent` are available without casting. `objectives` is an array, so `.Length` is directly accessible.

The one cast that needs thought is the null comparison. `activeObjective` is compared after casting both sides to UnityEngine.Object. That only matters if the static type of `activeObjective` is not a UnityEngine.Object subclass, and it probably is a MonoBehaviour-derived objective type. In that case the overloaded `!=` is chosen anyway, and writing `activeObjective != null` keeps Unity's destroyed-object semantics. I'll confirm the declared type before relying on this. If it were an interface or a plain object, removing the cast would change what a destroyed objective compares as.

I am deliberately not modernising further. The `GetComponent(typeof(...))` calls with explicit result casts stay, and the odd `typeof(GlobalVariables) != null` guard stays too. Swapping to generic GetComponent or removing that guard would be a separate change with its own risk. This pass should only strip conversions the compiler already applies. The off-by-one-looking check `activeObjectiveID + 1 == objectives.Length` and the PlayerPrefs key `"Mission" + GetCurrentMission()` keep their exact logic. Their comments stay as they are.

The same cleanup applies to PedestrianManager, VehicleManager and LevelController. There, `(bool)` casts on GameObjects become implicit truthiness, which uses the same implicit operator, and `(object)` casts on `Push` arguments go away. One thing needs checking: dropping `(System.Array)` from the `FindGameObjectsWithTag` conversion to UnityScript.Lang.Array must still bind to the same conversion operator. No new tests are needed. The existing mission flow should behave the same, and the file should compile cleanly. That means the first objective is activated, the advance message appears, and LevelCompleted fires exactly once and saves the mission key.